In the specification `And` and `Or` extension methods, the parameter names are backwards. The receiver (`this`) is called `rightHand` and the argument is called `leftHand`, but the receiver's predicate is the one that goes on the left and is evaluated first. This confuses anyone reading the code or the IntelliSense signature, and it makes named arguments misleading. The names should match the real order of the operands. How the combined specifications behave must not change.

Today both `And` and `Or` take the receiver as `rightHand` and the argument as `leftHand`. They build a lambda that reuses the receiver's parameters. The receiver's body becomes the left operand of `AndAlso`/`OrElse`. The argument's predicate is invoked with those same parameters and becomes the right operand. The short-circuit therefore evaluates the receiver first, which is the reverse of what the names say. The null fallback `rightHand ?? leftHand` also returns the receiver when it is non-null and the argument otherwise.

I only want to rename: the receiver becomes `leftHand` and the argument becomes `rightHand`. Every use inside each method is swapped to match. The order of the null check, the fallback, which predicate supplies the parameters and body, and which one gets wrapped in `Expression.Invoke` all stay exactly as they are in effect. I am not changing the operand order or the behavior, because callers already rely on `a.And(b)` meaning "a, then b". The only thing that was wrong is the labels. The one caller-visible effect is on named arguments. A call written as `And(leftHand: x)` would now fail to compile, so I still need to search the project for named-argument uses of these two methods. There are probably none.

A test should pin down that nothing changed. For `a.And(b)` and `a.Or(b)`, the resulting predicate should have `a`'s body as the left operand and an invocation of `b` on the right. It should short-circuit so that `b` is not consulted when `a` alone decides the result. When either side is null, the method should return the other one, and it should return null when both are null.